The sales assessors report no longer lines up with the report initialization info: it still sets the "use_str" office option under the old township-section-range property name. The report should build again and keep honouring that option, showing section, township and range only when the office uses them.

Right now rptSalesAssessors fills its initInfo in a With block before passing it to the constructor. It reads the custom label flags and the "use_str" option, and assigns that option to UseTownshipSectionRange. The initialization info probably now names the flag UseSectionTownshipRange. That is the name the new FeeAndReceptionLegalsSubreport reads, and its order matches how the legal line lays out the fields: S, then T, then R. So the old assignment no longer refers to a real member. Since the sales report is now reachable from the Reports menu, it has to compile and behave. I'd rather rename the assignment than add an alias property, so there is one name for one setting.

The option key "use_str" stays the same, and so do the custom label assignments. I still need to search the project for any other uses of the old name. A test should build the report with "use_str" on and with it off, and check that the flag reaches initInfo as given.